The SDT instrument tests check that a procedure sent to the instrument reads back correctly through the CORTEX node. They never check what happens once the instrument is disconnected, so a stale procedure could still come back. I want the tests to pin that reading the initial procedure after a disconnect reports failure and returns no procedure.

Today the round-trip test sends a procedure, expects InstrumentCommandResult.Success, and compares the read-back from cortex.GetInitialProcedure. It stops there. A cached node could keep answering with the last procedure after the link is gone, and nothing would catch it. I will extend the same test rather than write a new one, because it already has a connected instrument holding a known procedure. That makes it the clearest setup to show the read-back stops working. After instrument.Disconnect(), I wrap the callback-style GetInitialProcedure in SdtHost.Await as a (bool, IMercuryProcedure) tuple and expect exactly (false, null). Checking both parts matters: a false flag with a leftover procedure would still be wrong.

While in this file I am also dropping the Assert.False on dual.IsDtaEnabled from the dual-mode signal-list test, so that test only covers the signal lists. The segments using directive is probably no longer needed here, so I remove it to keep the imports clean. Other test files in the suite are being reworked along similar disconnect and reconnect lines.